The web part's SharePoint workflow-start error handling compares exception error codes against bare magic numbers, while the same codes already exist as named constants in the Forms utilities. These copies can drift apart and hide their meaning. The web part should share the one named definition.

Right now the catch block in the web part checks spe.ErrorCode against -2130575205, -2130575339 and -2130575338. It maps them to the "already running" resource string, the "ListVersionMismatch" resource string, or the exception's own message. Forms.Utilities already declares these exact values as ErrorWorkflowAlreadyRunning, ErrorVersionMismatch and ErrorAsyncStartFailed for GetWorkflowSPExceptionMessage. They are private there, though, so the web part can't reach them and carries its own copies.

I'll widen those constants from private to internal and reference them from the web part. That keeps them inside the assembly rather than making them part of a public surface. Both files appear to sit in the same WorkflowTools code, but whether they build into the same assembly still needs a check, or internal won't compile. I could instead route the web part through GetWorkflowSPExceptionMessage itself. Its exact behaviour still needs a look, though, so I'll leave the mapping logic as it is. A test should confirm that each of the three codes still produces the same message as before, and that any other code still falls to the else branch.